In the printer engine's image element, setting a new image file path through this property leaves the previously loaded image in place, so the old picture keeps printing. Separately, aspect-ratio scaling fits only the slot's shorter side, so images can overflow their slot. Both should be fixed.

Right now the property setter stores m_sImageFile and nothing else. Its comment says that, unlike ImageFile, it keeps the cached image. As a result, m_oImage still holds the bitmap from the old path, the draw code keeps using it, and the old image is never disposed. My fix is to dispose and null m_oImage when the path changes, comparing case-insensitively with String.Compare(..., true), so that setting the same path again keeps the cache. Null is still accepted; a null value compared with a non-null path counts as a change, so the cache is dropped. The image should then be reloaded from the new path, though I still need to check where the load happens.

In the aspect-preserving branch, the code picks the side to fit by comparing rc.Width < rc.Height. That ignores the image's own proportions, so the other dimension can end up larger than the slot. I'll switch to comparing the slot's aspect ratio with the image's by cross-multiplying as floats, rc.Width * Height <= rc.Height * Width, which avoids division and overflow, and then fit whichever side limits the image. Tests should check that the whole image fits for wide, tall, and equal-ratio images, and that changing the path disposes the cached image while setting the same path with different casing does not.